In the sort-and-merge routine that combines the adjustment rows into the result table, the working copy of the result table is called `temp`. The helper that checks whether a site GUID is already present names its table parameter `temp` too. The name says nothing about what the table holds, and sharing it between two scopes makes the code harder to follow. Please give both clearer names, with no change in behavior.

Right now the method copies `resultTbl` into a local named `temp`. When sorting by hits, it imports each adjustment row whose SITEGUID is not already in `temp`, checked through `HasSiteGuid`. Otherwise it calls `temp.Merge(adjustmentTbl, true)`, where preserveChanges keeps existing values when keys collide. Then it clears `resultTbl`, sorts a DataView over `temp` by the decision column in the chosen order, and refills the result from that view. So `temp` is really the merged table, and the name hides that role. `HasSiteGuid` also calls its parameter `temp`, so a reader might think the helper is tied to the caller's local, when it just scans any table's rows and compares GUIDs case-insensitively.

I'll rename the local to `mergedTbl`, which matches the `resultTbl`/`adjustmentTbl` naming already in the method. I'll rename the helper's parameter to the generic `table`, because the helper has no reason to know which table it gets. The two comments that mention `temp` need to say `mergedTbl`, or they will point at a name that no longer exists. Logic, ordering, the preserveChanges flag and the case-insensitive comparison all stay as they are. The parameter is positional and the method is private static, so no caller outside this file should be affected, though a quick search for other `HasSiteGuid` uses is cheap. Existing tests, if any, should still pass unchanged. The useful checks are that the hits path still drops duplicate sites and the merge path still keeps the current values on key collisions.